When an order is looked up, for example by its document number, its own warehouse for receipts is not loaded. Anything reading the order's selected site gets nothing back, even though the order records a site ID. The loaded order should carry that warehouse, including its code, like it already carries its operations.

LoadOrder fetches the order with what the work card shows, sorts OrderOperations by Sequence and points each operation back at the order. It never fills SelectedSite, so callers of FindOrderByDocNumber see no warehouse even when SiteID is set. The cheapest fix sits in the same post-load block: look the site up by order.SiteID and assign it. I'd read it AsNoTracking with FirstOrDefault. That keeps it a plain read-only lookup attached to the order, and it yields null rather than throwing when the order has no site or the ID matches nothing. An include is the other option the query suggests, but SelectedSite probably isn't a navigation property bound to SiteID, so an include would likely not fit.

The doc comment on LoadOrder should mention the warehouse. The existing FindOrder test gets a Site with a KH code of "MAG", sets the seeded order's SiteID to it, then asserts order.SelectedSite.KH.Code is "MAG". The rest of that test's body stays as it is.